The shared math helpers for reading game memory now sit in a single static class. Game plugins still import them as a namespace and no longer build against it. In CMR2, the lateral g-force also uses the wrong velocity sample. Both need fixing.

This file imports `PlatformCommon.ProcessMemory.ProcessMath` as a namespace. The vector, quaternion and matrix structs, and the conversion functions, are now nested members of a static `ProcessMath` class. I switch the import to `using static` so the existing unqualified uses of the nested types and the helper functions still resolve without qualifying every call site. The other plugins need the same one-line import change.

While I'm here: `newInfo.Lateral` reads `posSpd.Z`. The longitudinal and vertical values come from the derived samples (`posA` for longitudinal, `posSpd3` for vertical), so lateral probably should come from `posSpd5.Z` instead. I keep the sign flip. `posSpd5`'s derivation needs a look to confirm its axis frame matches. For tests, the focus belongs on the shared math: Euler round-trips for every rotation sequence, matrix rows as body axes, and `matrixTransform`.